Callers name exPlane.Anchor values inconsistently. The same anchor is written as CM in one place, CENTER in another, and LT, LEFT_TOP or TOP_LEFT elsewhere. The goal is one readable vocabulary of anchor names, such as TopLeft, MidCenter and BotRight, used everywhere, so that alignment code stays clear and compiles against a single set of names.

In MSFont, the switch maps exPlane.Anchor to SysFontText.PivotAlignment using terse codes like LB, RB, RT, LM, CT, CM and RM. Other callers use different spellings for what look like the same positions: CENTER, TOP, TOP_LEFT, LEFT_TOP. The Anchor enum is being reduced to one set of descriptive names, so every case label here has to follow. I keep the mapping itself unchanged: BotLeft goes to LB, BotRight to RB, TopRight to RT, MidLeft to LM, TopCenter to CT, MidCenter to CM, MidRight to RM. The default branch stays as it is. I am not renaming PivotAlignment; that is SysFontText's own vocabulary.

NumberSprite, CtrlMainMenu, CtrlMainMenuFB, CtrlGooglePopup and the framework tests all reference the old names and must move to the new ones in the same step, or the build breaks. Other callers probably exist and still need a sweep. The tests should check that MidCenter centres the "Hi" text on (500, 300) and that BotRight puts its bottom-right corner there. They should also check that a NumberSprite drawn with TopRight ends at x.